When a user opens a macro, its pane gets added to the window's set of macro panes, but the view stays on whatever pane was already selected. The user then has to find and click the new pane. Opening a macro should bring its pane into view straight away.

The window constructor currently builds the macro buttons, each with a MenuStyleConverter and a binding to "ComposerFile". It also hooks Closed to _viewModel.onWindowClosed. Nothing reacts when a pane is added to MacroPanes, so the selection stays where it was. The panes probably come from a view-model collection bound to MacroPanes, and opening a macro adds to that collection.

I could make the view model track a selected pane and bind SelectedItem to it. That would mean touching the view model, and I want to keep this a view-only concern. Instead I'll cast MacroPanes.Items to INotifyCollectionChanged and listen for CollectionChanged. On an Add, I set SelectedItem to the first entry of e.NewItems. Removals and resets are ignored, and if several items arrive in one notification only the first is selected. A test should open a macro while another pane is selected and check that the new pane becomes the selected item.